In the PATCH operation for this Game Center group relationship, a 400 reply is not turned into a typed ErrorResponse, but 401, 403, 404, 409 and 422 are. Callers who send a malformed linkage list should get the same structured error as for the other failure codes. The same gap exists in several other write operations.

The PATCH method builds its request through ToPatchRequestInformation and then passes an errorMapping that sends 401, 403, 404 and the conflict and validation codes to ErrorResponse.CreateFromDiscriminatorValue. There is no "400" key, so a bad request probably falls through to the adapter's default error handling, and the caller loses the API's error details. The comment above the map even records that the PATCH map leaves out 400. That reads as an accepted difference, but it is really just the gap. The fix is to add a "400" entry that uses the same factory, not to build a special path. Every mapped code already resolves to ErrorResponse, so one more key keeps the map consistent.

The comment must lose its mention of 400 and keep the note that the PATCH map adds 409 and 422 and stays separate from the GET map. The same fix goes into the other write operations with this pattern: further PATCH handlers and a DELETE on beta testers. Each one gets the key, and each comment that claims 400 is unmapped gets fixed. A test should send a PATCH that returns 400 with an error body and check that an ErrorResponse with the parsed errors is thrown. It should also check that 401 and 409 still map as before.